The AudioController built for the scene has no second audio track of its own, so the music slider has to create one at runtime. It also sits at the root, and the GameController then adds a duplicate AudioController. The scene should carry one AudioController with a proper second track.

Right now the scene setup creates a root "AudioController" object with an AudioSource and an AudioController. It sets titleMusic and charShopMusic but leaves secondAudioTrack empty. Because of that, the code that hooks the music volume slider falls back to adding a second AudioSource onto the controller's own GameObject when none is assigned. That is a stopgap. Also, going by what I expect to add, the GameController adds an AudioController of its own when it finds none beneath it, so a root-level one probably ends up duplicated.

I'll give the audio object a child "SecondTrack" with its own AudioSource and pass it through SceneKit.Set as secondAudioTrack, so the track exists at build time. After BuildGame returns, I'll reparent the audio object under coins.gameController's transform so the GameController finds it rather than making another. With that done, the runtime fallback in the slider hookup can go.

I still need to check whether anything else depends on a null secondAudioTrack. A test should confirm that exactly one AudioController exists and that its second track is set before the slider is hooked.